On the battle end screen, the level-up sequence can start more than once after a single battle when showlevelup is reached repeatedly. That produces duplicate level-up presentations. A level-up should play at most once per result screen, however often the check runs.

Today showlevelup starts the WaitShowBattleEndUI coroutine whenever BattleEndUI is still open and GameSceneTopPlayerInfoUI.CurrLevelExp plus RewardExp reaches CurrDefalutTotalExp. Nothing records that the coroutine has already been started. Once the threshold is met it stays met, so every further call starts another overlapping coroutine. The callers probably include the exp-fill animation or a repeated refresh, and that still needs a look.

I'll add a private boolean on the UI that starts false. It goes first in the condition so it short-circuits, and I set it just before StartCoroutine. I considered reusing IsRefreshLevel, but its meaning elsewhere is unclear. Stopping or tracking the coroutine handle would be heavier than a simple one-shot guard. If this popup instance is reused for later battles, the flag needs resetting when the screen opens, so I should check how it is initialised. A test should call showlevelup twice with the threshold met and assert WaitShowBattleEndUI starts only once. It should also assert nothing starts below the threshold.